When a recording hits the 20-second limit and stops on its own, the record button still shows the stop icon until the player taps it again. A manual stop also leaves that limit running, so a later recording can probably be cut short by an earlier recording's timer. Every stop should show the record icon straight away, and each new recording should get its full 20 seconds.

Right now, starting a recording in GameCollion swaps button_REC to the stop sprite and starts RECmaxTime with StartCoroutine(RECmaxTime()). Stop() only sets ShareREC.OnRecorderStoppedHandler and calls ShareREC.StopRecorder(). It does not reset the sprite or cancel the coroutine. The existing test hides the icon problem: after the timed stop it clicks btn_REC once more before asserting rec_start. Because the coroutine is started from an enumerator and never kept, StopCoroutine cannot cancel it by name, so a manual stop leaves it running.

I'll start the coroutine by name, so Stop() can call StopCoroutine("RECmaxTime"), and have Stop() set beginorstopImages[0]. Putting both in Stop() covers the timed stop and the button-driven stop, assuming RECmaxTime goes through Stop(), which I still need to check. The test should assert rec_start right after the timed share dialog, with no extra click. After a manual stop and a fresh start, "wait 19" must not report "ShareREC: stopped".